Several geometry helpers give wrong results or misbehave on ordinary input. Splitting a line by an open polyline that crosses it twice, once at a point already collected, yields wrong pieces. Merging coincident arcs can loop forever when a pass merges more than once. Converting a curve to a polyline puts arcs on straight pieces. A point exactly on a polygon vertex counts as inside even when boundary points should not count. A ray that passes through a vertex where the boundary crosses gives the wrong inside result. The curves measured for total length are never released. All of these should behave correctly.

The length sum walks `objCols`, adds each curve's `GetDistAtPoint(EndPoint)`, and then drops the curve. These are probably temporary curves made for the measurement, so I can dispose each one as soon as it is measured. Before I do, I still need to check that no caller passes in curves it keeps using afterwards.

The split routine collects intersection points in `pc` and drops near-duplicates within 0.01. Today `flagReapte` is declared once for each crossing curve. When one point matches a collected point, the loop breaks out of the rest of that curve's points, but the matching point itself is still added. That gives a duplicate and loses the later crossings. The point of a dedup is to skip the duplicate, not its neighbours, so I will reset the flag for each point and add the point only when it did not match. A test should split a 10-long line with a vertical at 3 and then an open polyline that crosses at 3 and at 7, and expect pieces of 3, 4 and 3.

In the arc merge loop, `j` walks from `i.Next` to null. Merged arcs are appended to `arcs`, so a pass that merges can keep finding its own appended copies and never end. I will bound each pass by taking `arcs.Last` when the pass starts and stopping once that node has been visited. The node itself is still compared, and anything appended after it waits for a later pass. I prefer this to stopping at the first merge, because later passes still pick up the merged results. The test merges three arcs into one and must terminate.

In `CurveToPolyLine`, the bulge for a piece comes from intersecting two normals with `ExtendBoth`. On a straight piece the normals are parallel and `InterPtCollection` is empty, so what follows has nothing valid to work on. Breaking out when the collection is empty leaves the bulge at 0. I will test with a polyline that has a straight last segment, and with a plain `Line`, expecting bulge 0 and the correct end point.

For point-in-polygon, the vertex shortcut sets `isHave = true` whatever `onBoundary` says, while a point on an edge already respects the flag. A vertex is part of the boundary, so it should return `onBoundary`. The existing test that expects a vertex to count as inside even with the flag off has to flip, and I will add the case with the flag on.

The ray-crossing count ignores any hit within 0.01 of either end of a segment. A ray through a vertex therefore adds nothing, which is right when the boundary only touches the ray there and wrong when it passes through. I will work out the vertex before `pt`, wrapping with `(n + i - 1) % n`. A hit on the start vertex then counts once, from the segment that starts there, when `ptPrev.Y - pt.Y` and `pt2.Y - pt.Y` have opposite signs. Comparing Y assumes the ray is horizontal, which is probably true here, and I will confirm it. Counting only at the start vertex keeps the two segments that share the vertex from counting it twice. Line and arc segments need the same rule. For arcs I compare chord end points rather than tangents, which I accept for now. Tests should cover a diamond where the ray crosses at a vertex, the same shape with an arc leaving that vertex, and a notch where the ray only touches a vertex.